In the property grid, the joint's notes page, the joint's fire page and a beam's fire-data page are not handled today. Opening them fills nothing, and an edit made on them does not reach the joint or the beam. Edits on a beam's fire exposure per side (esposto / non esposto) are lost. Picking a render mode for the joint's 3D view stores an index where the joint expects the mode's name. Edits made on any page with its own filler also leave the page showing stale values. All of these pages should load their data, save edits to the right element, and refresh straight after each change.

Today the dispatcher in compila_PG1 has a branch for "dati_generali_unione", which calls compila_PG1_DG_unione with an empty second argument. There is nothing for "note_unione", "fuoco_unione" or "traveDataFuoco", so those pages are never filled. On the edit side, the generic path takes the page key and looks up the element in PG1_elemento_pagina. It then writes the value with PG1_imposta_percorso and calls PG1_dopo_modifica. PG1_elemento_pagina returns null for these three keys, so any edit on them is dropped without a sign.

The joint's notes and fire pages edit the same clUnione as the general-data page, so they can share its filler. I give compila_PG1_DG_unione the key instead of "" so it knows which section to build. Probably that function already branches on its second parameter, but I still need to check it. In PG1_elemento_pagina both keys fall through to returning u. For the beam's fire page, the element is the beam with number n1 inside UnioneGlob. I look it up with func_Find_trave_legno on u.travi, guard it against a null joint, and hand it to clFunctionsGen.compila_PG1_trave_dati_fuoco. For the fill, I reuse PG1_elemento_pagina rather than searching a second time, so filling and editing always agree on which beam is meant.

The fire filler tags the exposure rows as "fuoco_esposizione_lato|" plus the index. PG1_imposta_percorso only splits an array suffix at the last '_'. For that tag it would try to parse "lato|0" as an int and fail, so the write never happens. Splitting at the last '_' or '|' fixes this and leaves the existing "scostamenti_z_sup_0" style unchanged. In the filler, the row value is read from fuoco_esposizione_opt_show, not from fuoco_esposizione_lato, even though the row writes to fuoco_esposizione_lato. It has to read the field it edits, so I fix that too.

The joint's render row carries an index into clFunctionsGen.VisRender_array, while the joint stores the text. Before the write, I turn the index into the array entry, and a negative index becomes an empty string. I assume no index past the end of the array can come from the row's constraints; I should confirm that. After each successful write I call compila_PG1(key, n1, 0) so the page is built again. Derived or hidden rows, such as those shown when fuoco_esposizione_opt_show is 2, then follow the new value. The rebuild may lose the selected row or the scroll position, which I accept for now.

A test should do three things. First, set "fuoco_esposizione_lato|2" on a beam and check that only that array item changes. Second, check that "scostamenti_z_sup_0" still works. Third, set the render row to an index and to -1 and check the stored string. Opening the fire page for a beam number that does not exist, or with no joint loaded, must not throw.